When a dynamic PS is set to shift 0 characters, splitting the text into 8-character frames goes wrong and probably never finishes. A shift of 0 should act like a shift of 1, so the text still scrolls one character at a time.

Non-split dynamic PS text goes through SplitStringToSubs(s, shift). It keeps producing frames while s.Length >= 8 + shift. With shift 0, each step probably advances by zero characters, so the loop never stops or repeats the same frame. ShiftChars is a plain int on Settings.RDS.DPS and can come from saved settings, not only from the UI. So I'll clamp inside SplitStringToSubs, with shift = Math.Max(shift, 1), rather than relying on input validation. That also covers negative values. I considered treating 0 as "don't scroll" and returning a single padded frame. Scrolling one character at a time is closer to what a minimal shift means and keeps the loop's meaning intact.

The existing cases (shift 3 and 5, and the bySpace path) don't take this path at a value below 1, so their output should stay the same. The test should pin that "ABCDEFGHI" with shift 0 and no space splitting yields exactly "ABCDEFGH" and "BCDEFGHI". That is the same result as shift 1, and the test only passes if the split actually finishes.